When this form is reused for another period, the state-code radio buttons from earlier periods stay in the panel next to the new ones, so users see stale or duplicated codes. The two duration labels for the split parts can also disagree with the split position shown on screen. Each period should show only its own server's codes and durations that match the visible split.

Every Init calls InitRadioCodes, and that method only adds RadioButtons to pCodes and never clears what is already there. The comment above the call even admits that a reused instance keeps the earlier buttons. I'll empty pCodes at the start of InitRadioCodes. I'll use a while loop that disposes Controls[0] until the count is zero, not a foreach. Disposing a control takes it out of its parent's collection, so walking the collection while disposing would skip items. Disposing, rather than just clearing, also frees the old buttons' handles. After that I'll reword the comment so it says the panel holds only the current server's buttons.

In the x == 0 branch, lPart1 and lPart2 get their minutes from dtpDateSep.Value. That picker value probably lags behind, or is less precise than, the split the user actually sees. I'll derive the split date from the layout instead: DateStart plus lPart1.Width times timeSplitRatio seconds, rounded to whole seconds. Both labels then come from one value, so their sum still equals DateStop minus DateStart. Whether dtpDateSep itself also needs to be set from this date is worth a check elsewhere. Tests should check that a reused form has exactly the current period's button count, and that the two label durations match lPart1's width and add up to the period length.